The severity enum that every importer passes to Messages.Handle still uses the all-caps member name ERROR, and so does the rest of the importer code. The codebase is moving to normal .NET PascalCase member names, so Messages.Type now names this severity Error. Every parse-failure report in the generated IFC importers, across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, has to use the new name so the solution builds. The message text, the failure flag and the null fallback values must stay exactly as they are, so users see the same diagnostics as before.

In the IfcCostSchedule importer for Ifc4x3Add2, each attribute after GlobalId (ownerHistory_2 through updateDate_10) is parsed with ImportIO.TryFromIfcString. When parsing fails, the code sets good to false and reports through Messages.Handle with Messages.Type.ERROR. The message names the entity, the IfcId and the type it expected, such as Entry<IfcId>, or Entry<Ifc4x3Add2.IfcCostScheduleTypeEnum> for predefinedType_7. It then puts in a null Entry, using IfcId.Null or IfcCostScheduleTypeEnum.NULL. There are nine such blocks in this file, and each one names the severity the old way.

The member is being renamed to Error in Messages.Type. Once that lands, every reference to ERROR fails to compile. This is a breaking rename, not a behaviour fix, so the work is mostly mechanical: the same one-token edit at every call site. The same pattern shows up in many other importers, including IfcPixelTexture, IfcFace, IfcTubeBundleType, IfcBorehole (which uses the fully qualified Obtevia.Messages name), IfcVertexPoint and IfcSurfaceStyleShading. Those files are written in different styles: local Report helpers, lambdas, interpolated strings and odd spacing. So I can't match one exact text. I have to find every use of Messages.Type.ERROR, in whatever form it is written.

I thought about keeping ERROR as an obsolete alias of Error, so files could move over bit by bit. That would be less churn, but it leaves two names for one severity. The point is consistent naming, and since the importers are uniform, one sweep is easy to check. So I am updating every caller, not adding an alias. I also leave the enum sentinel IfcCostScheduleTypeEnum.NULL alone. It belongs to a different naming question and is used as a value, not as a message severity.

Edge cases: the qualified form Obtevia.Messages.Type.ERROR has to be caught along with the short one. Any switch or comparison on the severity inside the message handler, or in sinks and log formatters, needs a look too; those may live outside the importers. If anything turns the enum into a string, for example a log prefix written with ToString(), the output changes from "ERROR" to "Error". That needs a check against anything that reads the logs. Other severities in the same enum are probably being renamed the same way, and their call sites need the same sweep.

Everything else in these blocks stays the same: the message strings, the good/ok/success flags, and the Entry fallbacks built from DataEntry.Null. Only the severity token changes, so import results and the reported text should be identical.

For tests, the main check is that the whole solution compiles with no remaining reference to the old name. Beyond that, a test should feed IfcCostSchedule a malformed attribute, for example a bad ownerHistory field. It should check three things: the handler receives the Error severity, the text still reads "IfcCostSchedule #id : Cannot parse Entry<IfcId> from …", and the returned flag is false with a null entry in that slot. One case for the predefinedType enum path would pin down the fallback to NULL.